Tidy the display-name handling in the material stream form so it reads clearly. Today the psdname getter and the stream-open code route the "@main0" display_name through throwaway locals and a chained assignment before storing it. The value, the stored field and the update call on open should behave exactly as now, just without the clutter, to make later maintenance easier.

The psdname getter converts the "@main0" display_name with CxsConverter.ValueToString into a local v, copies it into _psdname and returns the field. In the open path the same lookup goes into s2, then a chained assignment sets both _psdname and another local v, and v is what SMupdatepsd receives with mode 0. These temporaries add nothing. I will assign the converted value straight to _psdname in both places and pass _psdname to SMupdatepsd.

This is purely a cleanup, so behaviour must not change. Between the assignment and the call to SMupdatepsd nothing else writes _psdname, so the call still gets the same string. The mode 0 comment and the container prefix on streamName stay as they are. I am not merging the two reads into one shared helper. It would hide the getter's side effect of refreshing the field and brings little gain here. A test should check that opening a stream passes the current display_name to SMupdatepsd and leaves _psdname equal to it, and that the getter returns the fresh value.